The syslog report configuration loader checks its stream format version against bare numbers. When the format is bumped, these checks are easy to miss and can drift from the writer. The version checks should use the same named version values, with no change in behavior.

The loader reads a version byte and throws "BaseSyslogReportCfg: Invalid version" when it is 0 or above 2. It then reads the group list only when the version is above 1, so version 1 data loads with no groups. Both checks use literal numbers. Nothing fails today, but the meaning of "2" and "1" lives only in the comment. The next format bump then means finding every literal by hand. I'm replacing them with VERSION_2 and VERSION_1 instead of adding a single "current version" value. The group-list check is about the version that introduced groups, not the newest one, so each threshold needs its own name.

VERSION_1 and VERSION_2 must equal 1 and 2, or the accepted range and the group read will shift. Where they are declared still needs a look. The serializer probably writes a hard-coded version byte too, and it should use VERSION_2 as well. A round-trip test should check that version 1 data loads without groups and version 2 data keeps them. It should also check that version 0 and version 3 are still rejected.